In location6 the elevator's lamp panels do not match the story. The astral view only knows the tech and tree lamps, so the fun1 and snow lamps found on earlier levels never appear, and nothing marks which lamps the player already holds when arriving. The elevator also has just one route per pose. Once the energon is stolen (world event 10), the tech pose should lead to location6_2 and the tree pose to location7_2, each with its own start button. The lamp panels' state in location6 and location6_2 should also survive saving.

Right now the location6 setup gives the astral lamp panel, LampsAstral, just two sprites, "tech" and "tree", and an empty Objects array. It does nothing to the ordinary Lamps panel. So the sprites for fun1 and snow are never registered on the astral side. Neither panel turns on the lamps the player already carries on arrival. Only plugging in the hermit's forest lamp changes what is shown.

For lamps, I'll build the astral sprites from the names "fun1", "tech", "snow" and "tree" with Array.ConvertAll, so both panels cover the same four lamps. Then I'll turn on the ones the story has already handed over. In location6 that is fun1, tech and snow. In location6_2, which comes after location7, the tree lamp is on as well. The check is on the location's name: exactly "location6" gets three lamps and anything else gets four. That is fine as long as only these two scenes run this setup, which I should confirm. I'll set both panels' AddAnimators to empty arrays and Lamps.Objects to an empty array, so the MultiObjectAnimation components never see unassigned fields.

There is one edge to watch. Array.Find returns null when no sprite has the name, and calling gameObject on null would throw. So the Lamps panel in the scene data must really have children named fun1, tech, snow and tree, and that still needs a look in both scenes. Since these panels now carry state the player earned, the save table has to list "Lamps" and "LampsAstral" for location6 and location6_2, plus "Outs" for location6. Otherwise a reload would reset them.

The second route is a separate piece. Every elevator, not only this one, should get a levels-graph component that knows the first tech and tree prepares and adds a second prepare for each. I'd rather not write a new prepare cutscene. I'll copy Elevator, Eye1, Button and CameraPosition from the existing CS_com_ElevatorPrepare on TechOn or TreeOn, set ActivateButton to "ca_tech2" or "ca_tree2", and place a new ClickArea of radius 1 at the position of the first button. The new button starts hidden and is added to the prepare's Button.Objects list, so the prepare can reveal it exactly where ca_tech or ca_tree would appear. A matching CS_com_EleavtorOut carries the same references with NextLocation set to "location6_2" or "location7_2", and clicking the button plays it. Which route is active, decided by world event 10, belongs to SO_Com_ElevatorLevelsGraph. I'll only wire TechOn1/TreeOn1/TechOn2/TreeOn2, the DisksCtrl and the elevator into it.

The graph has to be built for every elevator, so the natural place to call it is the end of LocationPuzzles' elevator builder, after the first buttons exist. SecondWay looks up the first button by firstPrepare.ActivateButton in Button.Objects. If an elevator lacked that button, Find would return null and the position lookup would fail, so all elevators built there should have TechOn and TreeOn prepares with their buttons registered. The names "tech2On", "tree2On", "Out_tech2" and "Out_tree2" are looked up as children of the elevator, so those children must exist in the scene data too.

A test should play location6 from arrival: step outside, get the forest lamp from the hermit, plug it in so DisksCtrl.HasLamp("tree") holds, turn the disks to state 6, and check that the arctic button still ends the demo and returns to scene 0 on a key. It should also assert that Simulation.Exceptions is empty. That last check is what would catch a null from the lamp or button lookups.